The camera see-through logic hardcodes two tuning values: the near-decor distance that makes an object count as blocking, and the distance over which bulbs fade back to full size. Changing the tunable settings doesn't move these, so the behaviour drifts. Both should follow the configured values.

Today the near-decor check in KameraSaydam compares the squared distance against a literal 16f, which quietly assumes a 4-unit radius. The bulb shrink factor divides by a literal 2.7f, which assumes that exact gap between AmpulYok and the distance where a bulb is full size. If someone tunes either value, the fade curve and the blocking radius no longer match, and nothing warns them. I'll square YakinDekor for the squared-distance comparison. I'll divide by AmpulTam - AmpulYok so the ramp runs from 0 at AmpulYok to 1 at AmpulTam before the smoothstep. The forward dot-product test and the screen-coverage fallback stay as they are.

The divisor is only valid while AmpulTam is greater than AmpulYok. Equal values would divide by zero, so that relationship needs checking where the constants are defined. Nearby files are probably getting a similar sweep of misplaced named constants, and those still need a look. A test should pin down three things: k2 is 0 at AmpulYok and 1 at AmpulTam, and decor just inside YakinDekor in front of the camera is marked as engel.